When a PaintTracker is placed in a level rather than created on demand, its painter list, tile list and per-player score lists are never filled in. Leader and score queries then come back empty. A tracker that was placed in the scene should collect the painters and tiles on first access, just as a tracker made on demand does.

The Instance getter first looks for an existing tracker. If it finds none, it makes a new GameObject, adds PaintTracker and names it "(singleton) PaintTracker". The calls to FindObjectsOfType for TilePainter and ColourTile, and the loop that seeds m_PlayerScores with an empty list per painter, sit inside that creation branch. A tracker found in the scene skips all of that and keeps null arrays and an empty score map. I'll move the gathering out of the creation block so it runs after either path while staying inside the first-access branch. The first-access behaviour doesn't change: painters spawned later are still not picked up. I'll rewrite the comment to say so.

The other option is to gather in Awake or Start. That would tie the gathering to component lifecycle timing, so I'll keep it where it is. The test should load a level, add a PaintTracker GameObject by hand, and check that the leader tie-break and moved-tile tracking give the same results as with a tracker made on demand.